Across the query builders, the local string that holds the table-name suffix goes by several different names, such as AppTypeID, currentAppID and strAppID. This implies it is an ID when it is really a suffix that is empty for the default instance. I want one clear, consistent name so readers aren't misled.

In this blog query's getQuery, a local called AppTypeID starts empty and becomes AppID.ToString() only when AppID is not 30. It is then formatted into Blogs{0} and BlogPosts{0}, while AppID itself fills {1} for the BlogPostDocuments MenuID. The name suggests a type identifier, but the value is only ever a table-name suffix. Sitting beside a real {1} = AppID argument, that is easy to confuse. Sibling builders use AppTypeID, currentAppID or strAppID for the same role, with different default IDs (30, 31, 27, 10, 29).

I'll rename the local to suffix here and in the other builders, but leave each default ID and condition alone. I'm not pulling out a shared helper, because each table set has its own unsuffixed instance and this should stay a pure rename. The format arguments must keep their order so {0} and {1} still bind the same values. A test should check that the generated SQL is unchanged: AppID 30 gives unsuffixed Blogs and BlogPosts, any other AppID appends its digits, and MenuID still gets AppID.